The convert form has two problems. When the chosen save file already exists, the export hangs forever in a loop instead of finishing. When a database export builds foreign keys, the ALTER TABLE statement fails for column names that contain spaces or reserved words, because only the table names are bracketed. The export should finish in both cases. The form's duplicate field declarations should also be cleaned up so the partial class compiles consistently.

The save path checks whether dlgSave.FileName exists and, if so, loops on xFile.Exists. Inside the loop, it rebuilds xFile from the same dlgSave.FileName and increments i. Nothing the condition depends on ever changes, so an existing file means an endless loop. The smallest fix that stops the hang is to also require i < 100. That gives the loop a hard ceiling without restructuring the surrounding save logic. A test should pin down that choosing an existing file returns from the loop instead of hanging.

For the foreign keys, the ALTER TABLE string already wraps both table names with EncloseWithBrackets(..., True) and then appends "_". The column names in FOREIGN KEY and REFERENCES, however, are concatenated raw before their "_" suffix. I'll pass DR.ChildColumns(0).ColumnName and DR.ParentColumns(0).ColumnName through EncloseWithBrackets with False, probably the variant that leaves room for the trailing "_". This matches how the column names are likely written when the tables are created, though that still needs a check. Only the first column pair is used, as before. A test should run a relation whose key column has a space in its name and confirm the constraint is created.

At the top of the class, DBDataSet, DBView, g, btnOk and dlgSave are declared by hand. The other part of frmConvert now reads settings through Glob instead of unqualified names, so g is probably dead. The remaining fields are probably declared in another partial file, such as the designer. I'll remove them here and check that each one is still declared exactly once.